Sync with the server misbehaves in several ways. An ink, press, colour bar or target set deleted locally stays on the server whenever the newest Modified dates of both sides happen to match. A colour bar edited after its first upload is never uploaded again, because its own server copy blocks it. An unprotected target set owned by another workstation can be uploaded over the server copy. A failed web call leaves the progress display running. Deletions and edits should reach the server, other workstations' target sets should stay untouched, and a network failure should end the progress display.

Each of the four sync steps (inks, presses, colour bars, target sets) reads the server list and the local list, takes the newest Modified date of each, and returns early when the two are equal. That shortcut assumes equal maxima mean nothing changed, but deleting an item that is not the newest leaves both maxima as they were. The removal pass later in the method, which deletes server entries whose GUID is missing from the local GUID list, is then never reached, so the deleted item lives on. The existing comment on the ink step even states this outcome openly.

I do not want to drop the shortcut, because most syncs really have nothing to do. Instead I keep the date comparison and add a second condition: return early only if every server entry has a local entry with the same Guid (GUID for target sets). If a server item is missing locally, the method falls through to the normal path and the removal pass handles it. The upload side stays date-driven as before. I need to confirm what each server list actually holds; if it includes other workstations' items that are never held locally, the check would simply never short-circuit, which costs time but removes nothing wrongly, provided the removal pass still filters by ownership. That still needs a look.

For colour bars, the upload loop skips any local bar when a server query by name returns anything. After the first upload the bar's own server copy matches that query, so later edits never go up. The intent is clearly to avoid clashing with a different bar that has the same name, so I skip only when a result exists whose Guid differs from the local one. A rename to a name another bar uses is still skipped, which matches that intent.

For target sets, the condition groups protected sets and sets from other workstations together, but inside it only the protected case does anything: it skips when the Identifier already exists on the server. An unprotected set owned by another workstation falls out of the block and is uploaded, overwriting that workstation's version with a newer local copy. I add an else branch that skips it, mirroring how the colour bar loop already skips bars of other workstations, and rewrite the comment to say so.

In StartSync, only a WebException is caught and turned into false, and the catch does not stop the progress display, so a network failure leaves it spinning. I call ProgressCtrl.stop in that catch before recording the exception. Whether stop tolerates being called when the failing step has not started its display should be checked. Other exception types still propagate and still skip the stop; I keep the summary comment accurate on both points. Separately, the list getters in the business layer are gaining a null return when the service gives no list; how the sync steps react to a null server list still needs a look, since TrueForAll and Exists on null would throw.

A test should pin down: an item of this workstation created on the server with an older date is removed on the next sync even though the newest dates match; a colour bar edited after upload gets its new values on the server; and a newer local copy of another workstation's unprotected target set does not replace the server copy's name. Each sync should still return true.